When a modelled spill result is published to the WFS the way the publishWFS step in 003 does it, the polygon comes from LagSpillConverter.GetPolygon as "lon lat" WKT, carrying an observation time and a volume. The handler should store it so that the modelled polygon reads back with the right latitudes and longitudes. The modelled spill event should also report the observation time as its first and end observation dates. Without this, published results appear in the wrong place and with the wrong dates.

The existing InsertedSpillPolygonComesBackAsModelled test feeds InsertSpillEvent a polygon written as "38.71 -9.14", which is latitude first, and sets only ModelationDateString. It then expects latitude 38.71 and longitude -9.14 from GetModeledPolygon. So the handler probably reads the first WKT coordinate as latitude. Real envelopes from LagSpillConverter.GetPolygon put longitude first and carry ObservationTime and Volume, not a modelation date string. Published results would therefore come back with their axes swapped. I need to read the WKT as "lon lat" when inserting, and check that GetModeledPolygon still returns Latitude and Longitude the right way round. I also need to take the event's observation dates from the polygon's ObservationTime instead of relying on ModelationDateString. Other callers of InsertSpillEvent that still pass lat-first WKT need a look, because their results would flip too.

The test should use the realistic shape of the input: lon-lat WKT, an ObservationTime of 2010-05-01 13:00 and a Volume. It should assert that the modelled polygon has latitudes 38.71, 38.8, 38.71 and longitudes -9.14, -9.2, -9.14. It should find event E3 through GetModelledSpillEvents and pin its FirstObservationDate to that DateTime and its EndObservationDateString to "2010-05-01 13:00:00". That string also pins the date format and makes sure no time zone shift creeps into the stored time.